When a saved sheet-pile data file is reopened with 開く and Form11 is shown, the screen should come up with the choice saved in the file and its figure. It should not depend on values left over from an earlier session. Today it probably does not do this reliably, so a reopened job can look wrong.

Form11's load reads the D records and then TEKIYOU (77), SANTEI (80), EIKYO (81) and others from the data file. It never reads C(0), the 締切り状態 value stored in record 38. The radio choice and the figure probably follow C(0). So after a fresh launch and 開く, C(0) holds whatever the program started with, not what was saved. Tests have been hiding this by reusing globals, or by clearing them by hand as the Form2 test does. The simplest fix matches the rest of the load: read C(0) from record 38 next to the other FileGet calls, so the file stays the only source. While I am there, I build the bitmap path with IO.Path.Combine instead of joining strings with a backslash.

The test should go through a real restart. It calls Start, SaveBasicData(True), then Reopen, and only then opens Form11. It checks that Radio402 is checked, that PictureBox401 holds a 379×283 image, and that TEKIYOU is 16. Form7 should get the same kind of check.